When a sale is saved from this form, any apostrophe typed in the phone, email, signature, kilometers, warranty or warranty-end fields comes out doubled in the stored record. The same happens to apostrophes in the item descriptions copied from the cart detail. For example, a signature like "O'Brien" is stored as "O''Brien", which then shows up on documents and reports. These values should be stored exactly as the user typed them or as they appear in the cart. Backslashes in item descriptions should still be stripped, as they are today.

Right now the method that builds the sale trims each text box (txtTelefono, txtCorreo, rtxtFirma, txtKms, txtGarantia, txtFinGarantia) and also replaces every single quote with two. In both loops over the cart detail rows, ctd_descripcion gets the same doubling, plus removal of backslashes. Doubling quotes is the escaping needed when a value is pasted directly into SQL text. The doubled quotes in the saved data suggest these values now reach the database as command parameters, probably. A parameter stores its value as given, so the pre-escaped "''" ends up literally in the row. Before I rely on that, I still need to confirm that every insert these variables feed uses parameters and does not concatenate them into SQL text.

The fix is to stop pre-escaping at the point where the values are read. I won't undo the doubling later, at display or report time: that would leave bad data in the tables and spread the workaround across every reader. Once the inserts take parameters, escaping is the data layer's job, and the form should hand over raw, trimmed text. The backslash removal on descripcion is a separate cleanup, not quote escaping, so it stays in both loops.

For edge cases, values with no apostrophe behave exactly as before, since trimming still happens. A description that contains both an apostrophe and a backslash should keep the apostrophe as a single character and lose the backslash. Records already saved with doubled quotes are not repaired by this. Cleaning them up would need its own data fix if anyone wants it. Other forms in the project may do the same doubling before parameterized calls, and they need a separate look.

A test should save a sale with an apostrophe in the signature, email and warranty fields, and a cart item whose description contains an apostrophe and a backslash. It should then read the stored rows back and assert that each apostrophe appears once and the backslash is gone. It should also check that the save completes without a database error. That confirms the values really travel as parameters and are not concatenated into SQL.